The test that checks Execute fails by naming the unmet document check builds and starts its own Host by hand and never asserts that startup succeeded. If the add-in fails to load, that test fails for a misleading reason. It should go through the same checked startup as the other tests.

Today StartHost creates a Host, asserts that Start(manifest) returns Result.Succeeded, and always opens example-model.txt. ExecuteFailsNamingTheCheckTheDocumentDoesNotMeet can't use it because it needs a temporary copy of that model with " sketchplane=80" stripped out. So it repeats the setup and calls host.Start(manifest) without checking the result. A broken manifest or load failure would then surface later as a confusing failure on the Run assertion.

I'll give StartHost an optional model path that falls back to example-model.txt when it is null, so existing callers behave as before. The test then writes the temp file first, calls StartHost(model), and deletes the file afterward as it did. I prefer this to copying the Start assertion into the test, because startup stays in one place. The test's Failed assertion on "Log" and its message check stay as they are.